When focus changes are logged, the entry says only that an element was focused. It does not say which control, so it is hard to tell from logs where focus went. The log should identify the control by its position in the logical tree, showing the types and names of its ancestors.

Right now SetFocusOnGrid logs the fixed message "Focus element" through ClientLogExtensions.Log and then calls element.Focus(). The entry is the same for every element, so a log reader can't tell which control got focus. I want a small static helper that turns an element into a path. It walks upward with LogicalTreeHelper.GetParent, inserts each node at the front, and joins the parts with '/'. Each part is the type name, with the element's Name in parentheses when it is a FrameworkElement and the name is non-empty.

I'm using the logical tree rather than the visual tree because it skips template internals and gives a shorter, more readable path. The helper takes an object and casts it with as, so anything that isn't a DependencyObject gives an empty string and nothing throws. An unnamed element still shows its type. Parent links end at the root, so the loop ends. Building the helper doesn't change any log call by itself. The call in SetFocusOnGrid, and probably other log sites in this file, still need to be updated to pass the helper's result. A test should check the path for a nested named and unnamed control, and the empty result for null.